When a document is activated, the ribbon shows only the first environment of that document's context, plus the feature and custom environments. Any other environments the context defines never get their own tabs, so their commands cannot be reached while that document is active. The ribbon should show every environment of the active document's context, with the first one as the base. A document without a context should show none of them.

Right now the environment manager builds its active list from three slots: ActiveBaseEnvironment, ActiveFeatureEnvironment and ActiveCustomEnvironment. It skips nulls and duplicates, then raises ActiveEnvironmentsChanged when the list changes. When a document activates, the context is switched and only the context's first environment goes into the base slot, so the rest of context.Environments are dropped. I'll keep a separate list of offered environments in the manager and set it with a method that replaces the whole list. A null argument becomes an empty list, so a document without a context clears them. Update merges the lists in a fixed order: base, then the offered ones, then feature and custom. The existing Contains check keeps an environment from appearing twice. I'm not turning the base slot into a list, because BaseEnvironmentChanged and OverrideBaseEnvironment have their own meaning and callers that rely on them.

On activation, the caller overrides the base with the context's first environment and offers the rest by skipping the first. When the base changes, that makes two Update calls in a row, so the intermediate state briefly mixes the new base with the old offered list. It should settle correctly, but the ribbon merge runs twice. Tests should pin down three things: the order of ActiveEnvironments, that duplicates are removed when an offered environment matches the base or feature one, and that offering null clears the list.